The device base type used across the WPF UI components has been renamed from EMSBasicDevice to TELLERABasicDevice elsewhere in the codebase. The TripleComboBox control still declares its three combo box data-context properties, and the dependency properties behind them, against the old type name. It no longer matches the device model and will not build alongside the rename. The control should accept the renamed device type for all three combo boxes, so that bindings and callers that pass devices keep working the same way as the rest of the renamed UI components.

TripleComboBox exposes three public properties: ComboBoxDataContext, ComboBox2DataContext and ComboBox3DataContext. Each one is backed by a DependencyProperty that is registered with typeof(EMSBasicDevice), with TripleComboBox as the owner type, a null default, and its own PropertyChangedCallback. Each getter casts the result of GetValue to EMSBasicDevice. The device base type is being renamed to TELLERABasicDevice across the project. The LCD screen and radio channel controls, and the tree-building code, already move to the new name, so this control refers to a type name that is going away.

The fix is a straight type substitution in nine spots: the three property types and their getter casts, and the three typeof arguments in the Register calls. The property type and the registered type have to change together. If they don't, WPF rejects values at SetValue or the cast fails at runtime, because the CLR wrapper and the dependency property metadata would disagree. I could keep a type alias or a shim subclass under the old name. That would only prolong the mismatch, and the other controls are being changed outright, so I'm following that pattern. The registered property names ("ComboBoxDataContext", "ComboBox2DataContext", "ComboBox3DataContext"), the owner type and the changed callbacks all stay as they are. XAML bindings that target these names should therefore be unaffected.

The callbacks ComboBox1DataContextChanged, ComboBox2DataContextChanged and ComboBox3DataContextChanged probably read e.NewValue or e.OldValue and may cast it to the device type. I need to check their bodies and any other EMSBasicDevice references further down this file, because those would fail to compile after the rename too. Other members may keep EMS in their names. The radio control still uses TELLERABasicDevice.EMSRadioChannels, for example. So I won't rename anything beyond the type itself unless the compiler requires it.

A test should set each of the three properties to a TELLERABasicDevice instance and read it back through both the CLR getter and GetValue. It should also confirm that the matching changed callback fires. Setting null should still be accepted as the default. Binding each property from XAML to a device source would confirm that the registered names and types line up.